The carrier summary in the note-relation report doesn't build: grouping the movement rows by carrier fails. It should give one row per carrier code and name, with quantities and freight totalled, so the report can list carriers with their summed figures.

Right now `MV_Transportador` is built with the three-argument `GroupBy` overload: key selector, element selector, then a result selector written as `(g) => new MV_Transportador()`. That overload's result selector takes two parameters, the key and the elements. A one-parameter lambda that reads `g.Key` doesn't fit it, so the expression doesn't compile. The body is already written for an `IGrouping`: it uses `g.Key.CodTransportadores.GetValueOrDefault()` and `g.Key.DescricaoTransportador`, with the sums probably drawn from the wrapped `tr` elements. So I drop the result selector and project with `.Select(g => ...)`, which leaves that body as it is. The other option is to switch to `(key, items)`, but then every `g.Key` and element access would need rewriting.

The behaviour should match the comment above the code. The key is the code and the description together, so one code under two descriptions gives two rows. A null code becomes 0. A test should check that carrier 5 with quantities 2 and 3 and freights 10 and 15 collapses to one row with `Quantidade` 5 and `ValorFrete` 25. It should also cover the null-code case.